The menu scene's daily spin panel has nothing behind it, so a spin never awards anything. The scene should set up a working spin wheel with five prizes: two gold amounts and three power ups, each with its chance. The reward panel's text also needs to sit under that panel.

The menu scene builder creates the MenuManager, the coin bar and the daily rewards, and it places the rewards' panel children under their panal object. It places nothing under panelReward, so txtReward is left outside it. The dailySpinGO object has no behaviour attached, so the spin panel cannot pick or save a prize. I'll add the DailySpinWheel component to menu.dailySpinGO and fill bonusItems in code, because the scene is built in code and not set in the inspector. A small Prize helper keeps the five entries readable. The chances are 30, 10, 20, 20 and 20, which make exactly 100, the most the wheel's comment allows. The IDs 0 to 4 match the wheel's branches for 1,000 gold, 5,000 gold, heal, free spins and attack. Wire(wheel) should then fill in spinButton, prizeText and menuManager the same way it does for the rewards.

Two things still need a look. Wire has to resolve those fields. Spin also relies on a "GameManagers" object in Awake, which this scene probably provides. A test should build _Menu and confirm the wheel has five prizes whose chances sum to 100 and that its references are set. It should also confirm txtReward is a child of panelReward.